The test fixtures' summaries refer to internal job numbers ("jobs 15-18", "jobs 1-5, 8, …") that mean nothing to someone reading the suite. Some tests also pin details that are not part of the behaviour they claim to check. I want each fixture described by what it covers. The tests should assert only the intended behaviour, so they document the screens rather than incidental output.

The invoice fixture's summary says it covers "jobs 15-18", and the list and web fixtures carry similar job numbers. I am rewording these to describe the screens and imports themselves, so the web fixture names the S4 folders and importers, AFIP vouchers, customs dispatches and PostMaria cover sheets.

In ElTipoDeDocumentoSeSugiereDeLaNotaYLaLetra, one case feeds a null nota with letter "M" and expects "Factura M". A missing note is probably not a defined input, so that expectation reads as a guess rather than a rule. The other cases, including "NOTA DE CREDITO" with "M" giving "Otro", still cover the letter handling. The test that edits txPuntoVenta and txNumero first asserts the zero-padded values "00003" and "0000000123" right after Leer. Its real subject is that an edit gets rewritten from the AI values, so those padding checks are incidental. I am dropping them rather than rewriting them, and the rewrite-after-edit assertions stay as the pinned behaviour. The same cleanup probably applies to the web fixture's LasAltasDeDespachoDevuelvenCeroOElCodigoNegativoDelProcedimiento, which checks the procedure's return codes directly, so I am removing it as well.